When a projected item does not overlap its template at all, the coverage calculation fails instead of reporting zero. The intersection comes back empty, and that empty result is passed straight into the area computation. The wanted outcome is a coverage of 0 in that case, with no neighbor analysis attempted, so that items with no overlap are analyzed cleanly.

Right now `IntersectFirst(projected, template)` can return null when the projection misses the template, probably in the same way as the sibling helpers that say so in their comments. The coverage line casts `overlap` to `Curve2` and hands it to `GeometryExtensions3.Area` without checking, so a null reaches the area call. The neighbor block under `settings.Enabled` also works on the assumption that an overlap exists.

I'll guard at the call site and leave `IntersectFirst` alone, because other callers may rely on its null return. I could return an empty polyline instead, but its area could be undefined. When `overlap` is null, coverage is 0d and the neighbor block is skipped, so `neighborCoverage` stays 0d and `neighborOverlaps` stays empty. I'll extend the comment example to say that no overlap gives 0. A test should cover a disjoint projection with neighbors enabled and expect 0 coverage and no neighbor overlaps. It should also check that the 2-of-8 case still gives 25.